When a ship is reset after a collision at the first point of a route, it should go back to the last point of the previous route. Today it lands on the wrong point, or fails, whenever the two routes have different numbers of points.

In the branch where lastPtNum-1 is below zero, the reset code places playerShip at the end of the previous route, routeUse[lastRoutUse-1]. But it computes max, the index of that end point, from the pointPos length of the current route, routeUse[lastRoutUse]. It then uses that index into the previous route's pointPos. If the previous route is longer, the ship lands on a point before its true end. If it is shorter, the index runs past the array. The fix is to take max from the same route the position is read from. The target, taken from the current route at lastPtNum, stays as it is, so the heading logic is untouched.

A test should give the route before one point more than the route in use, at a known position, and reset navigation to route 1, point 0. After a collision and the result click, it should assert the player sits at that extra last point and still faces 180 degrees.